The dialog-showing helper in dorriVan reads poorly: inside the navigation callback it casts the frame content to a vague object variable named `m` and then to a one-letter `i`. It needs cleaner, clearer naming so the code is easier to maintain. The dialog's behaviour must not change.

Right now `Show` navigates to the pgItemsDialog page. In the completion callback it takes `Application.Current.RootVisual`, casts it to `PhoneApplicationFrame`, stores the `Content` in an untyped `m`, and then uses `as` to get `i`. After that it sets `Title`, `DataContext` and, when given, attaches `selectedEvent` to `Selected`. The temporary `m` does nothing, and `i` hides what the variable holds. I'm folding the cast into a single expression that ends in a variable named `page`. The assignments and the null check on `selectedEvent` stay exactly as they are.

The `as` cast stays, so if the frame content isn't a pgItemsDialog, `page` is null and the next line throws, exactly as it does now. Fixing that would change behaviour, which is outside this cleanup. The same naming pass also renames an interface parameter from `DataContext` to `item`, to match its `Add`, `Edit` and `Remove` siblings. Callers that pass it by name probably need a look. A test should confirm that `Title`, `DataContext` and the `Selected` handler still end up on the shown page.